The macro upload loop in the device view names each 51-byte piece of encoded macro data `array1`. That name says nothing about what the variable holds, which makes the send-and-retry code harder to read and maintain. Give it a descriptive name without changing how macros are sent.

The save path splits `encodedMacroData` into 51-byte pieces with `SplitIntoChunks`. It then walks them in a foreach loop. For each piece it bumps `groupNum`, resets `sendCount`, and retries `SetMacroData` with that piece's offset, length and bytes. The retries continue until `flag` reaches 2 or 3 or `sendCount` hits `resend`. The loop variable is called `array1`, which reads like a placeholder. The surrounding code already talks in terms of chunks, so calling it `chunk` matches `SplitIntoChunks` and makes the `SetMacroData` call read naturally.

This is a pure rename of a local. I only need to update its two uses inside the `SetMacroData` call in this loop, and no other file refers to it. I'm deliberately not touching the offset math, the progress calculation, or the retry condition, so behaviour stays identical. No new test is needed beyond confirming the project still builds and a macro save still sends the same bytes.